When a nested object inside a geometry instance throws during export, the transform pushed for that instance is never popped. Any export work that continues afterwards uses the wrong placement. Even after such a failure, the transform stack should come back to its previous state.

In ExportGeometryObject, a GeometryInstance pushes the current transform multiplied by instance.Transform. The method then walks GetSymbolGeometry and recurses into each non-null object, and pops afterwards. The pop only runs on the normal path. If GetSymbolGeometry or any nested ExportGeometryObject call throws, the extra entry stays on transformationStack. Any code that catches the exception higher up and keeps exporting would then compose sibling objects onto the instance's transform. With deep nesting, several stale entries can pile up.

I'll wrap the fetch and the loop in try/finally and pop in the finally. That is the smallest fix that keeps push and pop paired and keeps the existing early return. Catching inside the method would change how errors surface, and this fix should not do that. The null checks on the geometry and on each object stay as they are. A test should make a nested object throw and then check that the stack depth and the top transform match what they were before the instance.